The main menu tests don't exercise the real ad cooldown. They skip it by moving the player's last reward time back five minutes, so a broken countdown display or timer would go unnoticed. The rank reward test also sets up its reward values in what looks like the wrong order. The tests should drive real elapsed time and match the reward setup's real meaning.

Right now the ad test watches an ad and checks that currency reaches 20. It then sets player.LastRewardTime to five minutes in the past and runs one second before checking that CurrentAdState is Valid. That only checks the state flips once the timestamp is stale. It never checks the remaining time text or that the state stays CountDown until the cooldown actually ends. I'd rather check the countdown text right after viewing (menu.AdRemainTime reads "04:58" by then). Then I run 298 seconds and confirm the state is still CountDown, and run three more to see it turn Valid. That brackets the expiry on both sides instead of faking the clock.

For RankRewardPlaysGoldThenEasesExperienceAndPlaysItOnce, I'll swap the 30 and 40 passed to SetRankRewardInfo. The order was probably wrong for what the test means to award. I still need to check the parameter order in the method signature, and check that the later gold and experience assertions line up with the swapped values.